On the order workbench, pressing the "清除" button next to the customer employee only blanks the displayed name. When the order is saved, the previously picked employee's number, name and mobile are still sent. Clearing should actually remove the employee from what gets saved.

The clear button's callback only sets _order.CustomerEmployeeName to an empty string. The existing comment says the save request, _updateOrderByCustomerEmployeeRequest, keeps whatever EmployeeValueChage last wrote into it, or its initial values if no employee was picked. So the screen shows no employee while the request still holds the old CustomerEmployeeNo, CustomerEmployeeName and CustomerEmployeeMobile. A save then re-applies the employee the user thought they had removed.

The fix is to empty those three request fields in the same callback that blanks the displayed name, and to update the comment to match. I'm using empty strings rather than null so the request stays consistent with the display field. Whether the save endpoint treats empty strings as "no employee" still needs a look on the server side. A test should pick an employee, press clear, save, and assert that the request sent carries empty number, name and mobile. It should also check that picking a new employee afterwards repopulates all three.